The file load and save code spells out the encoding as System.Text.Encoding.UTF8 wherever it opens a StreamReader or StreamWriter. This is noisy next to the short System and System.IO names used elsewhere. The calls should read in the same short style, and behaviour should not change.

The load routine returns false when the file does not exist. Otherwise it opens a FileStream for reading and wraps it in a StreamReader with System.Text.Encoding.UTF8. The save routine creates the directory if needed, opens a FileStream with FileMode.Create and wraps it in a StreamWriter with the same fully qualified encoding. Nothing is broken. The long qualifier is just inconsistent with how the file already imports System and System.IO. The sibling loader and saver files and the process-running code, with its fully qualified Task<string>, probably have the same pattern, so I'll tidy them together.

I'll add a using for System.Text and shorten both calls to Encoding.UTF8. That keeps the exact same Encoding.UTF8 instance, so the byte order mark on write and the decoding on read stay the same. I need to check that no other Encoding type in the file's scope would make the short name ambiguous. A round-trip test through save and load should keep passing unchanged. Ideally it uses non-ASCII text so the UTF-8 handling is actually checked.